When an agent working in a lane creates a new file and hasn't committed it yet, the lane's diff view leaves it out. Only edits to files git already tracks appear, so reviewers miss newly added files and may merge or approve work without seeing it. The lane diff should list every untracked, non-ignored file as an addition, the same way the uncommitted-changes patch already does. Viewing the diff must not change the worktree: a new file should still show as untracked in `git status` afterwards.

The branch diff method finds the merge base between `baseRef` and `HEAD` in the worktree. If that fails or comes back empty, it falls back to `baseRef`. It then runs `git diff --no-color --no-ext-diff` against that point. A plain `git diff <commit>` compares the commit with the working tree, but only for paths git already knows about. A file the agent has just written, and that nobody has staged, is simply missing from the output. That is the gap: the lane diff misses exactly the additions a reviewer most needs to see.

`UncommittedPatchAsync` has already solved this. It asks git for the index location with `rev-parse --git-path index` and copies that file to a throwaway path in the temp directory. It points `GIT_INDEX_FILE` at the copy, runs `add -A` so every untracked, non-ignored file is staged there, and diffs that index against the starting point with `diff --cached`. The real index is never written, so the user's staging state and `git status` stay as they were. Because `add -A` stages modifications as well as new files, `diff --cached <from>` covers the working-tree changes the plain diff reported, plus the new files.

Rather than copy that block into the branch diff, I'll pull the temp-index work into a private static helper. It will take a repo path and a starting point and return the diff text. `UncommittedPatchAsync` keeps only its own concerns. It picks `HEAD`, or the empty-tree hash from `hash-object -t tree --stdin` when there is no commit yet. It then calls the helper and truncates to `maxChars`. The branch diff keeps its merge-base logic and calls the same helper with `from`. One implementation means both views handle untracked files the same way, and a later fix lands in both.

A few edge cases need attention. In a linked worktree, `--git-path index` probably returns a path under the main repository's git directory, possibly absolute. `Path.Combine` with an absolute second argument returns that argument, and `GetFullPath` normalises the relative case, so both should resolve. If the real index doesn't exist, as in a brand-new repo, nothing is copied and git builds a fresh index at the temp path. `File.Delete` in the `finally` doesn't throw on a missing file. The branch diff gains new ways to fail: if `rev-parse` or `add -A` fails, it returns an empty string, matching how a failed diff was already handled. One side effect remains: `add -A` writes blob objects for new files into the object store. They stay unreferenced until garbage collection, which I accept here as `UncommittedPatchAsync` already does.

The interface doesn't change for callers. Both methods keep their signatures, and the branch diff still returns a string, empty on failure. Anything that parses the diff will now see `new file mode` hunks for untracked paths. That should be fine, but callers consuming that output probably deserve a quick look.

A test should provision a lane and write a new file into its worktree without staging it. It should then fetch the lane's diff over the sidecar endpoint and assert that it contains `+++ b/` followed by the new file's name. It must also check the other half of the promise: `git status --porcelain` in the worktree still reports the file as `??`. That proves the real index was never touched.